When the selection field gets focus, it calls ПоказатьВсё on the selection, which seems to reset what is shown. Focusing the field should only open the dropdown. It should not change the current filter or the visible set. This matters because tabbing or clicking back into the field should not discard what the user had.

Today the GotFocus handler on _поле calls Выбор?.ПоказатьВсё(). Going by the name, that method probably clears any filtering and shows the whole tree, and may do more than just open the popup. So each time focus returns to the field, the list probably resets from what the typed text filtered down to, even though the text is still in the box. I need to check what ПоказатьВсё does in ВыборВДереве before relying on that. All I want on focus is for the dropdown to become visible, so the handler should set Выбор.Открыт = true when Выбор is set, and do nothing when it is null.

The null case keeps working as before, because the pattern match skips it just as the null-conditional did. The Enter key handler is untouched. A test should show two things: focusing an empty field opens the list, and refocusing after typing a filter keeps the filtered items instead of the full tree.